When the database list form loads and the server can't be reached, the Load handler throws instead of showing the form's own connection-failure message. Also, clicking a column header in the database grid should not pick a database. Both should fail quietly and gracefully.

In baza_lista_Load, conn.Open() runs outside any try. When it throws, the exception escapes the Load handler, so the code that checks conn.State == ConnectionState.Open and otherwise shows a message never runs. The existing comment even spells this out. The simplest fix is to wrap only the Open in a try with an empty catch. A failed Open leaves the connection closed, so the existing state check takes the else path and the user sees the intended message. I prefer this over moving the whole block into the inner try, because the state check already carries the failure handling and I don't want to duplicate it. I also need to update the comment.

In the grid handler, a header click arrives with e.RowIndex of -1. It still iterates SelectedRows, so it would probably pick up whatever row was previously selected as dbName and close the dialog. Returning early when RowIndex < 0 stops that. Tests should cover two cases: an unreachable ConnStr shows the message without throwing, and a header click leaves dbName unset.